The clone path in VmServiceImpl that asks for a storage placement recommendation does not build cleanly: the VM reference for the placement spec is made through a uid extension call that no longer resolves here. It should convert the uid the same way the rest of the service code does.

Right now the StoragePlacementSpec for a "clone" request gets its Vm field from vmUid.ConvertUidToMoRef(), written as an extension method on the uid string. Nearby service code converts ids with static calls on InteropHelper, such as ConvertToMoRef and ConvertToStringId. The extension form is probably no longer in scope for this file, since its namespace is not imported among the usings. I will call InteropHelper.ConvertUidToMoRef(vmUid) directly and import EvteTo.VimAutomation.ViCore.Impl.V1.Util.Converter, where I expect InteropHelper to live. That namespace still needs a check. This is better than bringing the extension back, because it keeps conversions in one consistent style.

The other fields of the spec (CloneName, CloneSpec, ConfigSpec taken from cloneSpec.Config) stay as they are. The resulting managed object reference should be the same as before. I should still confirm that the static method accepts a uid and not a plain id, so its behaviour matches the old call. A test should clone with a storage placement request and check that the spec's Vm reference points to the source VM.